The INI helper in the Update namespace copies the whole list of lines into a new array every time it writes a value, just to search it. The `using System;` directive at the top is also unused. I want both gone, with no change to how values are found or written.

Right now the write path loads the file into a `List<string>`, then calls `Find(lines.ToArray(), ...)`. `Find` only indexes the lines and checks their length, so the copy buys nothing and allocates a second full-size array on every write. I'll have `Find` take `IList<string>` and loop up to `Count` instead of `Length`. The list can then go in directly, and callers holding a `string[]` still compile, since arrays implement `IList<string>`. I prefer that over an overload for each type. Other callers of `Find` still need a quick check, but they probably pass arrays or lists, which both work.

`Find` never changes the collection, so passing the live list is fine. `using System;` is probably unused once nothing refers to that namespace, but the build will confirm. Tests should show that found, missing-key and missing-section cases return the same `index` and `end` as before, including for an empty or nonexistent file.